The integration test for signing and updating never checks that an update run leaves the signing publisher's certificate in the current user's Trusted Publishers store. Without that certificate, Word may not trust the signed templates, so the test should prove the update registers it.

The test currently runs the updater with --sign, confirms sign.sdsf exists, then runs --update --noui --autoexit and checks that init.dotm in Word's startup folder contains "init". It says nothing about the certificate side. If the publisher certificate from machines earlier runs is already trusted, a check that it exists afterwards would pass even if the updater never adds it. So I first remove the certificate, built from the PK resource in the common library, from StoreName.TrustedPublisher under StoreLocation.CurrentUser.

Then I run the update and reopen the store read-only. I look the certificate up by thumbprint, with validOnly set to false because validity is not the point here, and assert the result is not empty. Removing a certificate that is not there does nothing, so a clean machine is fine. Because the test changes the user's real store, it only succeeds if the updater adds the certificate back, and I need to make sure the updater does that.